Opening the download/settings view for an RCU mix module or an environment panel reaches the wrong device. The progress dialog and the device-control panel end up working against an address made of the device ID, page ID and subnet ID in shuffled positions. Reads and writes then go to the wrong address or fail, unless the IDs happen to coincide. Both views should use the selected module's own subnet and device (and page, where it applies), the same way the other device types already do.

In the MHRCU branch and the EnviroPanel branch, the code builds a FrmDownloadShow from bytDeviceID, bytPageID, bytSubnetID and DeviceType, in that order. The form's TaskDelegate4, which hands these values on to the handlers frmMHRCU_TaskEvent4 and frmEnviroPanle_TaskEvent4, is declared as (SubnetID, DeviceID, bytPageID, DeviceType). So the handler probably gets the device ID as subnet, the page as device and the subnet as page. UserControlDeviceControl has the same problem: it gets temp, bytDeviceID, bytPageID, DeviceType and ip. The page ID has no place there, and the subnet is missing altogether. The bug stays hidden whenever the IDs happen to match, which is probably why it went unnoticed.

I will fix the call sites rather than reorder the constructors. The delegate already puts subnet first, and other callers of FrmDownloadShow and UserControlDeviceControl probably pass subnet and device in that order too. Changing a constructor signature would move the bug onto those callers instead. The form should get subnet, device, page and type. The control should get temp, subnet, device, type and ip. Both branches share the same copy-pasted block, so both need the identical fix. I should also check the other device branches in this file for the same swap.

The related FrmDownloadShow overload that takes a zone, a scene and a Panel is being adjusted at the same time, so I need to confirm the 4-argument calls still bind to the intended constructor. A test should open each of the two device types using distinct subnet, device and page values. It should check that TaskEvent4 receives them in subnet, device, page order, and that the control targets the module's subnet and device rather than the page.